The game's state machine is driven by bare numbers. Values such as masterState0 = 9, multiplayerState == 1 or masterState1 == 1 carry no meaning when read, and the same values are repeated across the game loop, menus, cinematics and input handling. Each comparison and assignment should say by name which state it means, so the flow can be followed and changed without guessing, while game behaviour stays exactly as it is now.

Right now LoadContent sets masterState.masterState0 to 9. The two-player join logic checks for multiplayerState == 1 and moves it to 2 once a second pad presses Start. The tip overlay draws only when masterState1 == 1. Other files read and write these same fields with raw bytes, and the numbers only line up through convention. Named enum members already exist for these states, such as masterstate0.FINTROSCREEN, multiplayerState.MAIN and STARTLEVEL, and masterstate1.INGAMEPLAYERSTURN. So I cast those members to byte where the literals are now, rather than turning the fields into enum types. Changing the field types would touch every user at once and would also need more care around save data and arithmetic.

Each cast has to produce the same byte as the literal it replaces: FINTROSCREEN must be 9, MAIN 1, STARTLEVEL 2 and INGAMEPLAYERSTURN 1. I still need to check that against the enum definitions. The other files get the same treatment. Some literals still remain there, for example cinematicState = 1 and masterState1 == 4. A test only needs to confirm that each enum member has the expected value, and that startup, the player-two join and the tip display behave as they do now.